When a 5v5 ranked match's time runs out while the local player is dead, the result screen sometimes loses the match rankings. The death countdown keeps running during the reward chest, and it wipes the rankings before the result screen shows. The result should always keep the match's rankings.

In the Team5V5TimeOver path, the code calls endCommonBattleOnline, then probably shows the gift box (the chest). It stops the UITimeController timer only inside the chest's callback, just before creating UI_Team5V5Over. The old comment admits this order differs from the other end paths, where the timer stops before the battle ends. If the player is dead when time is up, the death countdown keeps ticking while the chest is on screen. When the countdown finishes, it probably clears the match's rankings, so the result has nothing to show.

I'll stop the timer right after endCommonBattleOnline, to match the other paths, and drop the now-wrong comment. I'll keep the later EndTime call in the callback, since calling it twice should be harmless, though I still need to check that. Whatever the no-gift-box branch does probably needs a look too. A test should kill the player, wait for DeadTime_BG, end the room time, wait longer than the countdown while the chest is up, then claim it and check for the LOSE result with its rankings.